Launching a mission from the loadout screen starts loading its scene right away, with no download screen open to show progress. Players see nothing while the mission loads. The download screen should be up, showing progress and letting the player tap through once loading is done, before the scene load begins.

Today LoadMission asks MissionManager to prepare the load and then calls SceneLoader.PrepareScene straight away. Nothing opens UIDownloadScreen first, so nothing reports the loader's progress or steps to the player. I want to open the download screen first and only then start the scene load. I defer PrepareScene through GameScheduler.AddOnce on the UI budget rather than calling it right after Open(). Probably this gives the screen's object and its loader subscriptions a chance to settle before loading begins.

This relies on other parts. UIDownloadScreen.Instance has to keep the instance it creates, or every access makes a new screen. The screen has to build its object from the prefab and keep it alive across scene loads. Init should hook OnProgress, OnStep and OnMissionStateChanged without adding them twice. A test should check that the screen is open before PrepareScene runs, and that AllDone moves an open screen on to waiting for a tap.